The sheet total is summed from the detail lines' sum_money field. The line amount now lives in Sub_amt, and totals should come from that field. Empty line amounts should still count as zero, so the saved Sheet_amt matches the visible line amounts.

Before saving, the form checks that there is at least one detail line. It then walks _sheetData.Details and adds up each line's sum_money, treating null as 0, and writes the result into _sheetData.Sheet_amt. The detail model now carries the line amount as Sub_amt, and the other changed files probably rename or replace sum_money. Summing the old field would either stop compiling or total the wrong value. The fix is to read Sub_amt with the same null-coalescing to 0. I'm keeping the accumulation exactly as it is and leaving out any extra rounding or validation. The comment also needs to name Sub_amt, and its example (12.50, empty, 7.50 giving 20.00) still holds.

Other places that read sum_money on detail lines, such as grids, bindings or reports, still need a look. A test should save a sheet whose lines are 12.50, null and 7.50 in Sub_amt and check that Sheet_amt is 20.00. It should also cover a sheet whose lines are all null, which should give 0.